The Wap space pages still refer to the old ZoomLa namespaces and to BDUModel for the user-log model. The libraries now expose these types under EvreTix (Common, Components, Model, BLL) and SELSATORModel. The edit-diary page must reference the current names so it compiles and works alongside the other Wap space pages.

The edit-diary page imports ZoomLa.Common and ZoomLa.Components. Its Page_Load builds a ZoomLa.Model.M_UserInfo, a ZoomLa.BLL.B_User and a BDUModel.UserLog before it reads the "log" and "logid" form fields. Because the model and business libraries now publish these types under EvreTix and SELSATORModel, these references point at names the project probably no longer provides. The page would then fail to build.

The fix is a plain rename, in step with the sibling pages (DelPohto, DelDiaryOK, FriendsList, MyPhotoDetail, UploadPhoto). I switch the using directives and the fully qualified type names to the new ones. I leave BDUBLL.LogManageBLL alone, because the other pages also still use BDUBLL, so it seems that namespace did not move. I considered adding using aliases to keep the old names, but that would hide the rename and differ from how the other pages are written. I make no change to logic. To test, the page should compile, and posting a valid log and logid should still load and edit the diary as before. Any other files that still mention ZoomLa or BDUModel need a look.